Guild leaderboard prize entries sometimes show a prize icon beside the wrong amount. Resource-type icons (ResourceGrant, LootTableGrant, GuildResourceGrant) load asynchronously, while card icons appear immediately, so when a prize mixes the two, the icons fill the anchors in whatever order they arrive rather than in grant order. Players then see, for example, a gem icon next to a card count. Each icon should always sit in the anchor that belongs to its own grant, beside that grant's amount, no matter how long it takes to load.

Right now AddPrizeIcon picks its anchor from numIcons. Zero means GuildPrizeAnchor1GO, one means GuildPrizeAnchor2GO, two means GuildPrizeAnchor3GO, and a fourth or later icon is destroyed. That only works if icons arrive in grant order. Resource icons come back through the FetchIconComponentAsset callback, while CardGrant icons are added straight away. So a card at grant index 1 can take anchor 1 before the resource icon for grant index 0 has loaded. The amount for each grant is probably placed per grant index, which is why icon and amount end up apart.

The fix is to let the caller say which slot the icon belongs to. I'll add an int slot parameter to AddPrizeIcon and choose the anchor from slot instead of numIcons. The resource callback runs later, after the loop has moved on. The loop variable is probably a single variable shared across iterations, so capturing i directly would give every callback a later value. I'll take a per-iteration copy, slot = i, before the grant-type branches and capture that. The card branch uses the same copy so both paths agree. I'm not trying to fix the ordering by making the card path wait for the async loads, because that would tie unrelated grants together and slow the entry down. Passing the index is local and deterministic.

Edge cases: the check that discards the icon when the entry is already destroyed stays as it is. A slot of 3 or higher gets no anchor, and the icon is destroyed as before. numIcons is still incremented for every icon. I should check whether anything else reads it, since it no longer decides placement. Because the signature changes, any other callers of AddPrizeIcon in the project need a look and must pass a slot.

A test should build an entry whose first grant is a resource grant and whose second is a card grant. It should complete the resource icon fetch only after the card icon is placed, and assert that the resource icon is under GuildPrizeAnchor1GO and the card under GuildPrizeAnchor2GO. A second case should confirm that a grant at index 3 or higher still has its icon destroyed.